The clickable objects on the level-select screen must keep working now that the shared ragdoll and positional-audio helpers take extra arguments. Clicking such an object should still knock it into a ragdoll that replaces the original model, credit the coins, and play the coin pickup sound at full volume where it was clicked.

Right now the click handler works out a launch force from the character's RagdollExtraForce and a random range. It passes that force as a direction to ObjectToRagdoll.TurnObjectToRagdollNoDisable with only the transform, an empty string and the direction. If a ragdolled model comes back, it swaps it in. It then saves the koins setting, refreshes ProgressPanelsV2, and calls GloFu.playAudioInSpot with just a position and the koinget clip. Both helpers now take one more argument, so these calls have to state it explicitly. The new Koin and arctic boss code already passes 1f as the volume to playAudioInSpot, and I follow that so the coin sound is as loud here as in a level.

For the ragdoll call I pass true. I think this keeps the current swap-the-prefab behaviour, but I still need to check what the new flag means in ObjectToRagdoll before settling on it. The null check on ragdolledModel stays as it is. Other callers of both helpers probably need the same update. A test should click a level-select object and check three things: the ragdoll replaces the model, the saved coin count goes up, and the koinget clip plays at volume 1 at the object's position.